In `SetRoomBackGround`, the two background texture locals are named `uITexture` and `uITexture2`. The names say nothing about which texture ends up visible and which gets faded out. Anyone editing the room background logic has to work out the ternaries before they can follow it. I want the names to state each texture's role, with behaviour left exactly as it is.

At the moment the method picks between `ThemeRotator.instance.tex1` and `tex2`. It takes `tex2` when `tex1.alpha` is at or below 0, and `tex1` otherwise. The other texture goes into the second variable. The first one is then enabled, set to alpha 1, and given the `ObjManager.BackGroundTex` entry whose name matches `Defined.roomname`. The second one is set to alpha 0. The names `uITexture` and `uITexture2` come from the type, not the purpose, so the reader has to work out from the assignments that one is the visible layer and the other the hidden one.

I will rename them to `shown` and `hidden`. Those names match what the code does to each: alpha 1 and alpha 0. I am not restructuring the selection or the LINQ lookup. The `[0]` index still fails if no texture matches the room name, and I leave that as is because this is a pure rename. The coroutine restart stays the same. Both names are method locals, so nothing outside the method needs updating. I only realign the continuation lines of the query.